Resolving a qualified name through the extension model only finds units: modules, documents and the like. When an extension holds a qualified name that points at an element, such as an entity in a module's domain model, resolving it returns nothing. For example, the business events extension needs to find the entity that published events specialise. Qualified names of elements should resolve to the element, wrapped as the requested API type, just as units already do.

At present the nested qualified-name type's Resolve takes model.GetUnits(), filters it with OfType<T>(), and compares each unit's "QualifiedName" read through its interceptor. Anything that is not a unit is never looked at, so a qualified name of an entity resolves to null. I plan to add a private GetStructures<T>() to the model. When T is an IAbstractUnit it keeps the old path. Otherwise it collects every unit, adds each module's DomainModel, and walks the storage objects under the original of each with StorageUtil.GetAllStorageObjects. It keeps the objects whose API interface, taken from ApiInterfaceOf, is assignable to T, and wraps each one with Wrap(element, typeof(T)). Resolve then uses this method.

The domain model needs to be added on its own because it probably is not among the units yielded for a module. Otherwise entities would be missed. Elements whose type has no API interface must be skipped rather than wrapped. Walking every storage object costs more than the unit path, but the old path stays in place for unit types, so those lookups cost the same as before. The test should create the BusinessEvents module with a PublishedBusinessEvent entity and run the extension's add-event controller, which probably resolves that entity by name.